Removing an item from the collection leaves it marked as deleted even when the removal is refused, so an item still in the list reports itself deleted. Calling Remove with an object that is not in the collection should also do nothing.

In RemoveInInnerList the entity gets IsDeletedInternal set to true before BeforeRemove runs. The existing comment says this is deliberate: the flag stays set even if the removal is refused. When the removal goes ahead, AfterRemove runs and _version is bumped. When it is refused, nothing resets the flag, so an entity that is still in the list looks deleted. I still want the flag raised before BeforeRemove, since handlers there may rely on it. So I keep that order and add an else branch that clears IsDeletedInternal on refusal, and I reword the comment to say so.

Remove(object) resolves the entity through AdapterFactory.GetEntity and passes it straight to RemoveInInnerList. For an entity that is not in the collection, I want a clean no-op. I check GetIndexFromEntity first and return if it is below zero. That keeps the flag off and skips BeforeRemove. Tests should cover three cases: a refused removal leaves the item present with its deleted flag false; removing a foreign object changes neither its flag nor _version; and a normal removal still sets the flag and bumps _version.